When there are several advertising panels and I tap one, the touched panel opens its link once per panel in the scene, not just once. Hex buttons, menu options and level tiles get the same repeated Selected. Each tap should trigger its target exactly once.

Right now every PanelesPublicidad instance (and likewise BotonesExagono, MenuOpciones and CuadrosNiveles) raycasts on its own for each touch. Each one sends "Selected" to whatever the ray hits. With N instances, the hit object gets Selected N times, so a panel's Direccion opens repeatedly. Centralising the raycast in one manager would need a new object in every scene. The smaller fix keeps the per-instance raycast and only forwards Selected when the hit transform is the instance's own transform. Only the touched object answers, once. Mouse taps go through the same input path and should behave the same way.

The test currently checks only the last opened URL, so it can't see duplicates. The fake Application needs to record every URL in a list, which the test base class clears between tests. The panel test should assert the exact sequence of URLs: b after the first tap, then b and a after the second. That proves one open per tap.